The mToken card driver names its class byte 0x80 `ClaNormal`, although 0x80 marks the proprietary command class, not the ordinary interindustry one. READ FILE and the signing command both go out under that name, so anyone comparing the APDUs with the card documentation is misled about which class these commands use. The challenge request also carries a cast on the PIN block length that adds nothing. Please tidy the naming so it says what the byte actually is, with no change to any byte sent to the card. This is part of a wider readability pass over the card drivers.

In this class one constant holds 0x80. It goes into the CLA position of three APDUs: the short-form sign command when the data is under 256 bytes, the extended-form sign command, and READ FILE. Its comment already says these commands go out with CLA=0x80. The name `ClaNormal` says otherwise. A "normal" class byte would be 0x00, and 0x00 really is sent here: GetChallenge builds its GET CHALLENGE APDU with a literal 0x00 CLA. A reader could easily mix the two up. I will rename the constant to `ClaProprietary` so it matches its value and its comment.

I am not splitting it into two constants, one per command. Both commands use the same class byte for the same reason, so one well-named constant is clearer. I also leave the literal 0x00 in GetChallenge alone. It is a single use, and giving it a constant is a separate decision.

In GetChallenge the Le byte is written as `(byte)PinBlockLen`. I will drop the cast. The other constants in this class are declared as byte, so PinBlockLen probably is too. Even if it is an int constant, a constant value that fits in a byte converts implicitly inside the array initializer. The compiler will tell me if this is wrong, and the byte sent stays the same either way. The request still asks for 16 challenge bytes, and a reply that is only a status word still counts as a failure.

The constant is private to the class, so the rename stops at this file. I should still search the project for `ClaNormal` in case a comment or document refers to it. The other drivers are getting the same kind of cleanup, such as named default key ids and clearer variable names, so this fits that pass. Nothing should change on the wire. A test should build the sign APDUs for data of 255 and 256 bytes, and a READ FILE APDU. It should check that byte 0 is 0x80 and that the INS and P1 bytes and the Lc/Le layout are the same as before. It should also check that GET CHALLENGE still ends with the PIN block length as Le.